The window-title readout for the fixture assignment grid works, but the cell mouse-move handler that drives it is written differently from the same handler in another part of the FrmHaupt partial class. I want one consistent version of it, with the same wording, names and comments, so the two places stop drifting apart. What the user sees must stay exactly the same.

Today DgvFictureAssignment_CellMouseMove only acts when APPSetting.ShowClampingNumber is False. For a cell whose row and column indexes are both above -1, it suspends layout on the grid, asks MyMeasurePlaceNumber for that cell's number, puts it between asterisks and padding into the title through NewTitle, and resumes layout. Header cells have index -1 and are skipped, and any exception goes to WriteError. None of this is wrong. The issue is that the class has a second copy of this handler in another partial file with different local names and comments. Because both copies handle the same event with the same name, only one may remain in the class, and I still need to check which file ends up holding it.

I am adopting the other copy's form: MyDgv and myMessplatzNr as local names, an explicit Me.Text, and its comment about header cells. I am keeping its two unused locals, Hit and Zelle, as they are. The title text, the padding and the condition stay exactly as they are now. A test should check three things. With the setting False, hovering over a data cell sets the title, through NewTitle, to that place number between asterisks and padding. Hovering over a header leaves the title alone. With the setting True, the title never changes.